The watchdog service is being registered as "CAREpoint Watchdog Service", but our registry paths still point at the old "VelreVex Watchdog Service" key. Service settings and per-app parameters can't be read or written under the new name. The registry key names need to match the service name.

Defs holds WATCHDOG_SERVICE_KEY and APP_PARAMETERS_KEY. Both are built under SYSTEM\CurrentControlSet\services\ with the service name "VelreVex Watchdog Service". The per-app parameters append the app id, so App0, App10 and so on. If the service name changes but these strings don't, the service writes its defaults under a key nobody uses. It also finds no App subkeys, so no apps get monitored. I'll rename both constants' paths to "CAREpoint Watchdog Service" and leave the \Parameters\App suffix untouched.

The same literal path appears elsewhere. AppMonitor has hardcoded OpenSubKey strings in two places, and the tray's StartService and StopService pass the name to ServiceController. These all need the same rename. A cleaner option would be to point AppMonitor at Defs.APP_PARAMETERS_KEY, but I'll keep this change to the rename. A test should build the key through Defs, register App0, and check that Initialize loads it and writes defaults such as AbortResetMsg under the renamed key.